The option calculator form code and its tests carry redundant conversions and casts that make simple lines harder to read. A label's Text is already a string, yet it gets a ToString() call. The slider-sync code wraps an int cast inside Convert.ToInt32. The tests spell out (double) casts on values that C# already treats as doubles. I want this noise gone so the intent of each line is obvious, while behaviour stays exactly the same. That covers the slider truncation, the pinning at the maximum and every test assertion.

Right now TryUpdateToolStripLabels copies the put and call prices into the status strip by calling ToString() on labelPut.Text and labelCall.Text. Text is already a string, so the call does nothing but add clutter. Assigning the property directly has the same effect. If Text were ever null, ToString() would throw where a plain assignment would not, and that difference only makes the simpler form more forgiving.

The slider-sync code for time, rate, volatility, yield and proportion all follows one pattern. Each block multiplies the textbox's Double by 365 or by 100 and rounds to 9 decimals. It then casts to int and passes that int to Convert.ToInt32. Converting an int to an int is an identity, so the explicit (int) cast is what actually truncates. The comments say this: 0.057 times 100 becomes 5, and rounding first keeps 0.29 at 29 instead of 28. I keep the Math.Round with 9 digits and the (int) cast exactly as they are and drop only the outer Convert.ToInt32. I considered the other way round, keeping Convert.ToInt32 and removing the cast. That would be wrong: Convert.ToInt32 on a double rounds to nearest even instead of truncating, which would break the behaviour the comments describe. So the cast has to stay.

On edge cases, the existing comparisons against trackBar_*.Maximum and the else-branches that pin the slider are untouched, so anything over the maximum still pins. A very large textbox value could overflow when cast to int. That is the same before and after, because the cast already happened inside the Convert call. Negative inputs behave the same way too.

The tests have the same kind of noise. In the random-number helper, (double)random.Next() and (double)-1 * ... cast values that are assigned to a double anyway. One case is -1 * random.NextDouble(), which is already a double. The other is -1 * random.Next(), which is an int product that converts to double on assignment. Its value is the same because Next() never returns int.MinValue magnitudes. In the Black-Scholes tests, Assert.Less((double)0, x) reads better as Assert.Less(0.0, x). The literal 0.0 is a double, so the same overload is chosen and the assertion is unchanged. The tight numeric bounds in those tests stay exactly as they are.

For verification, the existing tests should still pass unmodified in substance, since no computed value changes. A useful extra check would fix the truncation behaviour of the slider sync. Entering 0.29 should give a rate slider at 29, 0.057 should give 5, and a value above 0.20 should pin at the maximum. That would catch anyone who later swaps the cast for Convert.ToInt32 or Math.Round alone.